Every time the device connection is set up again, a new Modbus TCP client replaces the old one without the old one being closed, so connections can pile up. Also, after a box's status is marked dispensed ("2") or "3", the in-memory pending list can be out of date. Old connections should be released, and the list should be current before it is checked.

Each pass of this block opens a TcpClient to test reachability. It then assigns busTcpClient a fresh ModbusTcpNet and calls ConnectServer. Any earlier busTcpClient is simply overwritten and never closed, so its socket probably stays open until it is collected, and the PLC may refuse further connections. I'll call ConnectClose on the existing instance, guarded by a null check for the first run, before building the new one. I'm not reusing the old client, because the surrounding code is built around creating a fresh one per cycle.

After updateTemp writes status "2" or "3" for the box number read from register 11, the code checks storeTastes and calls readDdata. storeTastes is probably filled by getTemp. If so, it still holds the rows from before the update, and readDdata would act on stale data. So I'll call getTemp right after each updateTemp. A test should check that the list is refreshed after each status write and that only one Modbus connection stays open across repeated cycles.